The rules dialog has a view template option, but turning it on or off has no effect. The choice never reaches the settings used when views are duplicated and placed. The user's view template choice should be honoured, just like Scale, Visual Style and Detail Level.

When the rule parameter form closes, the code copies the user's choices from `f.ParameterSet` into `config` one by one. It reads `Scale`, `VisualStyle` and `DetailLevel` with `GetValueBoolean`, keeps the parameter set, and serializes the core set. `config.ViewTemplate` is never assigned from the form. Whatever the user ticks for the view template, `config` keeps its earlier value, probably the default. The fix is one more read of `GlobalConstantsSS.RuleParameterName_ViewTemplate` next to the others, so every flag is filled the same way. I prefer that to a special path elsewhere.

The `Serialize` call lists Scale, Crop, KeepCrop, VisualStyle, DetailLevel and PlacementMethodOrigin, but not the view template. Whether the choice should also carry over to the next session still needs a look. I also need to check that the parameter set always holds the view template entry. A test should open the rules dialog, toggle the view template option, confirm, and assert that `config.ViewTemplate` matches the choice in both directions.